The language-model provider no longer builds against the current core libraries. Their namespaces have moved from _3S.ElreVia to PELTELOR.ElreVia, and the object-manager utilities now live under a qualified namespace. The provider must compile and keep feeding project objects into the language model.

This file imports _3S.ElreVia.Core, its LanguageModel, Objects and TargetSettings sub-namespaces, _3S.ElreVia.Utilities and a bare ObjectManagerUtilities. Now that the core assemblies expose PELTELOR.ElreVia.*, none of those resolve. I point each core import at PELTELOR.ElreVia and qualify ObjectManagerUtilities as _3S.ElreVia.ObjectManagerUtilities, matching most of the other provider files. One sibling file already imports PELTELOR.ElreVia.ObjectManagerUtilities, so I still need to check which namespace the utilities actually declare. This file also reads project archives through System.IO.Compression, so it probably needs ELREVIA.AuthZipArchive as well. I keep the change to imports, because aliasing or wrapping the old names would only hide the move.

The same rename is needed across the provider, ProjectFormat and Storages files. A test should load this part through ComponentManager. It should check that UpdateLanguageModel adds nothing while updates are suppressed. Once suppression ends, it should check that the object and the objects it names are put in order, with no warnings.